In the error writer, the local holding the log file path is named `text`, which says nothing about what it holds. Give it a name that states its purpose. This is part of a wider cleanup of vague local names in the logging code, and behavior must not change.

The error-writing method asks `ErrorWriter.CreateLogFileName()` for a path. If the path is not null, it takes `s_LockObject`, opens a `FileStream` in append mode with shared read/write access, wraps it in a `StreamWriter` using `Encoding.Default`, then writes and flushes the message. The only problem is that the result is stored in a local named `text`, so a reader has to trace it back to learn it is a file path. I'll rename it to `fileName` in its declaration, the null check, and the `FileStream` constructor. Nothing else changes: the null guard, the lock, the file mode and share flags, and the encoding all stay as they are.

This fits the other logging files, where `value` becomes `ex`, `ticks` becomes `timeOfDay`, and `sDKWriter` becomes `writer`. The rename stays inside the method, so no callers are affected. No new test is needed. Existing tests, or a quick check that messages still append to the log file, should confirm the behavior is unchanged.